After an upgrade, the basement machine, floor manager and ground floor each restore the player's last upgrade-multiplier button with an identical four-way switch. This repetition is noisy and easy to let drift. We want the same re-selection expressed simply, with unchanged behaviour for normal button choices.

After a level-up, BasementMachine re-selects the step the player last chose. It does this so that POTENTIAL_UPGRADES is recomputed from the new level and money before activateElevator() pushes the new stats. The switch on m_lastUpgradesButton passes 0, 1 or 2 through unchanged and sends every other value to 3. For those inputs, the whole switch equals calling GUI_ActivateUpgradeSliderButton(m_lastUpgradesButton) directly. FloorManager and GroundFloor carry the same block, so I am changing all three the same way rather than adding a shared helper for a single call.

The edge case is the default branch. Today any value other than 0, 1 or 2 becomes 3, including negatives and values above 3. After the change those values reach GUI_ActivateUpgradeSliderButton unchanged. I still need to check where m_lastUpgradesButton is assigned and confirm it only ever holds 0 to 3. I also need to see how the method treats other values. A test should pin down that, for each of buttons 0 to 3, upgrading keeps that button selected and recomputes POTENTIAL_UPGRADES at the new level.